When a dropped or invalid time-out timer value is reset to its default of 4, the rebuilt field no longer matches the one set up in Init(). It should carry the same 0–31 range, so validation and display stay consistent after the fallback.

In this fallback branch, cnvPerTxOptionsTimeOutTimersec_A9378 is rebuilt with a default of 4. The AcpSimpleRangeField constructor receives the field name, the ID_TIMEOUTTIMERSEC label, the ID_INFINITE text, null, and 0, 15. No 0 and 31 come right after the label. The comment above says the rebuilt field must stay in step with the same field in Init(). Init() probably supplies a 0–31 range at that point, so after a reset the field either resolves to a different constructor overload or ends up with different bounds. I put the missing 0, 31 after the label and leave the rest as it is: the infinite text, null, 0, 15, and the property settings that follow (NotVisible, DataTransferOrder 91, no hex display).

I could factor the construction into a shared helper so the two sites cannot drift apart. The existing comment shows a convention of keeping the two places in step by hand, though, so I keep this change small. I still need to check that Init() really uses 0 and 31 and that this overload exists with that argument order. A test should force the fallback path and then assert the field's min, max, default and special-value settings match those of a freshly initialised field.